When the clan helper shows up to tap alongside the player, it always looks like the same generic placeholder figure. It should instead wear the customization of another member of the player's own clan, and never the player's own look. This makes the assist feel like it comes from a real clanmate. If the player has no clan, the helper should still appear and work as it does today.

Right now PlayerController holds the helper as a plain GameObject, clanPlayer, and only toggles it. It hides it in Start, shows it when the assist begins, and hides it again in Update once clanPlayerTimeLeft runs out. Nothing about its appearance is ever set. To dress it up I need the actual sprite component and its animation state handler. So I'm retyping the field to PlayerLWFSprite and adding a DungeonPlayerAnimationStateHandler reference beside it. ClanController.LoadClanMemberCustomization probably already takes a member, a sprite and a handler, so I'll reuse it rather than applying outfit pieces here. Every SetActive call now has to go through clanPlayer.gameObject. Both serialized references will probably need reassigning on the scene object, since the field's type changes.

When the assist starts, I read ClanModel's myClan. If it's null I skip the customization and still activate the helper. Otherwise I walk clanMembers.Values and skip the member whose playerID matches AccountModel's supportCode, because that's the local player. I take the first remaining member and stop. If the clan holds only the player, nothing is loaded and the helper keeps whatever look it already had. Dictionary order is not guaranteed, so which clanmate appears is arbitrary but deterministic enough. A test should check that the own-player entry is never chosen and that a missing clan still shows the helper.